When a value is written to the macOS keychain, the stored value is currently passed to the `security` tool as a command-line argument. That means it shows up in the spawned process's argument list for as long as the tool runs. Stored values should reach the tool without ever appearing on its command line. Reading and deleting entries, the exit-code handling and the error messages should all keep working as they do now.

Today `SetValue` calls `RunSecurity` with `add-generic-password -U -s Service -a key -w value`. `RunSecurity` takes a plain `params string[]` and builds a `ProcessStartInfo` that redirects only standard output and standard error. So the value travels as an argument, and there is no other channel for passing it in. `GetValue` and the delete path pass only service and account names, so they are not affected.

The `security` tool prompts for the password, then asks for it again, when `-w` is the last option and has no value after it. I'll use that. I'll drop the value from the arguments and write `value + "\n" + value + "\n"` to the child's standard input. To make that possible, `RunSecurity` gets a leading `string? standardInput` parameter. When it is non-null, I set `RedirectStandardInput`, write the text right after `Process.Start`, and close the stream so the tool sees end of input.

I could have added a separate helper just for writes. Instead I'll keep one entry point and have the other callers pass `null`, so `GetValue` and the delete call both change. Writing before reading output is fine because the input is small and is closed at once. The existing read-to-end of stdout before waiting stays as it is. One edge case needs a look: a value containing a newline would cut the prompt's input short. The index is written through `JsonSerializer.Serialize` with `jsonOptions`, so I need to check whether those options indent the output. A test should round-trip values through set and get, including the index JSON and values with spaces or quotes. It should check that a failing exit still throws, and that the argument list for a write ends in a bare `-w` without the value.